In the ON_NKORSCHFDOPPR v5_01 correction-invoice model, the total and total-increase classes only expose the Cyrillic-named СтТовУчНалВсегоSpecified flag. Code that uses the English total-cost naming cannot mark the total cost as present, so the value can't be reliably emitted in XML. An English-named equivalent is wanted that stays in sync.

Both the class just before TotalIncrease and TotalIncrease itself carry an auto-property СтТовУчНалВсегоSpecified marked XmlIgnore. XmlSerializer uses it to decide whether the matching Cyrillic element gets written. Callers working with the English names probably have a TotalCost member but no flag beside it. Without one they have to reach for the Cyrillic flag, or else the element may be dropped.

I'll add TotalCostSpecified to both classes as a pure pass-through. Its getter and setter read and write СтТовУчНалВсегоSpecified, and it is also XmlIgnore. A separate backing field would let the two flags drift apart, and then the serializer would honour only the Cyrillic one. Renaming the existing flag is also out, because the serializer's naming convention needs it. A test should set TotalCostSpecified to true and then to false on each class. It should check that the Cyrillic flag follows each time and that the element appears or disappears in the serialized XML.